The level controllers each gather their spawn points by looping over the objects tagged "spawn", but every script names the loop variable differently. Level4 uses `_cur`, and others use `fet1`, `_gm` or `go`. The underscore prefix in Level4 reads like a field, and the names say nothing about what the variable holds. The loop variable should have one clear, consistent name across the level scripts so the shared pattern is easy to read and compare. Behaviour must not change.

In Level4 the spawn lookup runs twice. In the setup code it allocates `_locs` with five slots and walks `fe`, the objects tagged "spawn". Nested if/else blocks put Spawn1 through Spawn5 into slots 0 to 4, and a slot stays null if its name is absent. Later, after the TimeBomb is enabled, it reallocates `_locs` with one slot and keeps only Spawn6. Both loops call the element `_cur`. That is vague, and the underscore makes it look like a member next to `_locs`. The sibling controllers do the same job with `fet1`, `_gm` and `go`, so I'm renaming the variable to `spawn` in every one of them, Level22, Level17 and Level16 among them.

I'm keeping this to a rename only. It is tempting to flatten Level4's nested else blocks into an else-if chain like Level17's, or to pull the name-to-slot mapping into a shared helper in LEVELCNTRL. That would mix structural edits into a naming pass, though, and make the review harder to verify. Those are better done separately. Because `spawn` is a loop-local variable, I need to check that no field or local called `spawn` already exists in each scope, or the rename could shadow something or fail to compile. No logic changes, so no new test is needed. A scene check that each stage still fills `_locs` from the same named spawn points confirms it.